The training rules tests only ever sign in as ana.souza, who is already enrolled in the trails. Because of that, two behaviours a brand-new learner depends on are never checked. The first is that enrolling in a trail and then pressing its header action opens the trail's first item, the welcome video, without an error. The second is that tapping a prerequisite trail the learner is not enrolled in shows a warning instead of navigating to it. Both paths need coverage, using a learner who has no enrolments yet, so they don't break unnoticed.

Every test in this class signs in with the default account, ana.souza (user 1). Her enrolments hide the paths a first-time learner goes through. I'll add two facts that sign in as bruno.lima with the password Trilha77x. Each one first dismisses the opening prompt with "choose Confirmar", then goes through MenuItems[1] and MenuButtons[2] into the training list. I'll also widen the class summary so it says some tests use bruno.lima when a learner new to the trails is needed, so the header still tells the truth.

For J10, the learner opens Items[0], taps the header action and confirms with CONFIRMAR. The test should then see an "Acessar" button, which shows the enrolment went through. Tapping the header action again has to navigate to the path ending in TrailDetailPage/TrailItemPage, with the view model Title set to "Vídeo de boas-vindas", and nothing in the output may contain "ERRO". That check covers starting a fresh enrolment at the first item, where an empty progress record is probably the risky case.

For J12, the learner opens Items[1] and taps its header action, then taps NavigateToTrailCommand on TrailPrerequisites[0].Data. The expected result is an AlertDialog titled AVISO that says the learner must be enrolled in "Integração de novos colaboradores", and no "navigated:" line at all. Checking for the absence of any navigation is stricter than checking for one particular page, and that is what I want. Both tests rely on bruno.lima existing in the fake server's seed data with no enrolments. If the seed doesn't already have him, he has to be added there. These tests also change enrolment state, so it still needs a look whether the shared "Host" collection resets state between tests, or whether the order the tests run in could matter.